Copying a folder, or renaming one to a new location, can leave the destination's parent folder unrecorded, so the target never appears when folders are listed or checked for existence. Both operations should ensure the containing folder exists in the branch, so the tree stays consistent.

Right now CopyFolder starts by loading the branch and scanning the files already under the target. It never makes sure the folder that contains the destination is itself recorded. RenameFolder has the same gap. It collects what is nested under target, then walks everything under source and renames each entry. If the destination's parent does not exist yet, for example when a copy goes to a fresh location like /docs, the files land under a path with no folder entry. A lookup such as FolderExists then reports false.

The fix is to call AddFolder on the destination's parent first, using FileUtils.GetDirectoryName(...).EnsureFolder(), at the top of both methods. I am relying on AddFolder to add missing parents and to tolerate an existing folder, but that still needs a look. The root parent is an edge case too: I should confirm that AddFolder on the root path is harmless. Tests should confirm that /docs/ and nested /docs/sub/ exist after a recursive add.